When the scaling factor passed to the font-retrieval method changes, the cached font is still returned unless the dirty flag happens to be set. Callers then get a font built for the old scale. The font should be rebuilt whenever the factor differs from the one last used.

Today the method builds a font when none exists. Otherwise it rebuilds only when `_isDirty` is set and `CheckState()` agrees, and then it clears `_isDirty` on every call. The `factor` parameter plays no part in deciding whether to rebuild. So a call with a new factor reuses `defFont`, which was built at whatever scale was in effect last time. The fix is to remember the factor used on the previous call and treat a difference as a reason to rebuild. I record it at the same point where `_isDirty` is cleared, so every path updates it.

I keep this separate from the dirty-flag mechanism rather than setting `_isDirty` when the factor changes. `_isDirty` only leads to a rebuild when `CheckState()` also passes, and a factor change should not depend on that archived-state check. One edge case: `_prevFactor` starts at 0. A first call that takes the rebuild branch with a nonzero factor would rebuild once, and that is harmless. The comparison is exact float equality, which is fine as long as callers pass the same value each time.

A test should check two things. Two calls with different factors return different font instances, and the old one is handed to `oldFont`. Repeated calls with the same factor and a clean state return the cached font.